This aircraft's flow and checklist handler no longer compiles. It imports CrewActions as if it were a namespace. The three knob READBACK cases (altitude, heading and speed) assign the awaited result of SoundPlayer.PlayBackChar to a discard, which probably fails against that method's current signature. Callers across the aircraft handlers also want to run a step without passing a mode, meaning "perform". The file should build again, the readbacks should still speak the knob value and store it in readback1, and FlowAndChecklistActions should match the other aircraft handlers' signatures.

The file opens with a plain using directive for FSFO_V6.Classes.CrewActions. CrewActions is a class, not a namespace, so that directive cannot resolve, and the crew-action members this file calls unqualified are lost with it. The fix is using static, which brings in the class's static members directly. Qualifying every call site would also work, but it is far noisier and would differ from the other aircraft files, which I am moving to using static the same way. Whether anything else in the file depended on the old form still needs a look once it builds.

In the ALT, HDG and SPD READBACK cases, the code does "_ = await" on PlayBackChar. That only compiles if the method returns Task of something. It probably returns a plain Task now, and awaiting it into a discard is then an error. A bare await keeps the intended order: the value is spoken first, and then readback1 is set from the same LVar. The value read back is unchanged. The ToString("F0") text still goes to playback, and the int cast still goes to the shared field, which the next READBACK still overwrites.

FlowAndChecklistActions gets flowChk defaulting to 1, matching the other handlers. Per the summary comment, most items act only for their own flowChk and do nothing for any other, with a few exceptions that act on every pass. A caller that omits the mode will therefore get the behaviour of mode 1, so mode 1 has to stay the "perform" mode here, as it is elsewhere. Existing callers that pass a value explicitly are unaffected. A test should check two things: a call without flowChk behaves exactly like a call with 1 for a representative item, and a READBACK case awaits playback before readback1 holds the current knob value. Beyond that, the main check is that the project compiles across all the aircraft files.